When a subject offering is saved, missing results rows for registered students are supposed to be created only for compulsory subjects. Today the decision reads the wrong grid column, so results rows can be created for the wrong subjects or skipped for compulsory ones.

In the save loop over dataGridView1, each row first runs a parameterised ExecuteNonQuery. Then, if a cell holds "1", it fills in missing results rows for students registered in this class and series. Right now that check reads Cells(4). The existing comment only says "cell 4 holds 1", but the intent is to do this for compulsory subjects, and the compulsory status lives in cell 7. Keying on cell 4 means the results creation follows an unrelated column. I'm pointing the condition at Cells(7) and rewording the comment so it names the compulsory status, instead of adding new logic.

The comparison stays a string compare against "1". I should check how column 7 is filled, to confirm it really holds "1" for compulsory and something else otherwise, and whether it can be empty or DBNull. I should also check that the column order behind that index is stable. A test should confirm that a compulsory row creates the missing results rows and a non-compulsory row creates none, whatever cell 4 holds.